Several calls in the pedestal module pass the boolean to SendDigOut under the argument name `signal`. Other files in the same project are being reworked, and that parameter name no longer matches the current method signature. These calls need to line up again so the module builds. Mic selection and indicator clearing should keep working exactly as they do now.

Right now the pedestal mic selection turns off the lamp of the previously selected mic whenever miSelectedMic is nonzero and differs from tmpComponentId. It then lights the new mic's LIGHTZONE lamp. The indicator reset path loops over FindComponents(CompClass.INDICATORLIGHTZONE) and sends false to each lamp. All of these calls name the boolean `signal:`. In the same effort, other modules are switching their named arguments to new parameter names: momentary becomes maintained, addAct becomes blankDisplaysWhenOff, and the MapDigIOWithSimCard names change too. SendDigOut's boolean is now probably called `bVal`, so `signal:` no longer binds.

I'll rename the named argument in place and keep using the named form. I won't switch these calls to positional arguments, because a bare true or false is easy to misread. The values do not change: false for the previous mic and for every indicator, true for the new mic. The condition also stays as it is, so selecting the same mic again only relights it. Other SendDigOut callers across the project still need a look for the old name, and the project build is the test for it.